The log-processing processors, along with other code that logs through SelviVex.Diagnostics, no longer build against the current diagnostics library. Its Priority values and its Logger.Instance.Publish signature have changed. This processor needs to compile again, and its diagnostics need to keep their meaning: routine messages stay informational and exceptions are still reported.

In this processor the catch block around the UDF save passes the bare exception to Logger.Instance.Publish(ex). The cancellation message and the final "Processor results." summary are published with Priority.Info. The diagnostics library no longer offers Priority.Info. It now has Priority.Information, and the exception overload of Publish probably needs a priority and a timestamp. So this file no longer compiles. My plan is to map Info to Information one-for-one, and to call Publish(Priority.High, DateTime.UtcNow, ex) for the exception. High fits because the sibling balance processor now reports its per-heat failures at Priority.High in place of MediumHigh. DateTime.UtcNow is the plain choice here; the trends code uses its own reader clock, but this processor has none.

The rest of the project has to follow. The other processors, the service start and stop messages, and the Trends code all need their renamed enum members updated, and I should search for any remaining Info, MediumHigh or Operation usages. Behaviour here should not change otherwise. The loop, the cancellation check, and the "Total heats saved: … out of … heats" text all stay as they are. The key checks are that the build succeeds and that a thrown exception still gets logged at high priority with a UTC time.